In the shampoo tool's bubble-adding logic, the index of the hair point where a bubble gets placed is kept in a local variable named `res`. That name says nothing about what the value is, so the clamping and duplicate-position check are harder to follow. The variable should have a descriptive name, and behaviour must stay exactly as it is today.

The code multiplies `minIndex` by `hair.lengthOfLineRenderer`, divides the product by 4 and clamps it to the range 0 to `lengthOfLineRenderer - 1`. It then checks the existing `shampooParticles`: if one already has that index, it calls `Bounce` and returns false. Otherwise it creates a "BubbleHolder" with a `ShampooParticle` and assigns the index to `sPart.pointIndex`. The value is always a point index on the hair line renderer, so calling it `res` hides its meaning, especially next to `s.pointIndex`.

I'm renaming the local to `pointIndex` to match the `ShampooParticle` field it is compared with and assigned to. This is purely a local rename. The arithmetic, the clamp bounds, the `Count < 4` guard and the early return all stay the same, so no other code depends on it. A quick check should confirm that bubbles still land at the same positions and that a repeated hit on an occupied point still bounces instead of adding another bubble.